The reward tip panel shows up to three currency slots. Once a slot has been hidden because a reward row had no currency for it, it stays hidden even when a later row does fill it. That reward then never shows, so players see incomplete reward information. Each slot should appear whenever its row has a currency.

In RewardTips, each of the three slots in mObjList follows the same pattern. If pFile.mCurrency1, mCurrency2 or mCurrency3 is not -1, it calls Init on the slot's RewardCurrency component. Otherwise it calls SetActive(false). Nothing ever calls SetActive(true), so the panel is probably reused across rows and a slot disabled once stays off. The existing comment on slot 0 even says so. The fix is to activate the slot in the filled branch, before Init, for all three slots. Activating first is probably also safer if RewardCurrency.Init relies on the object being active. I also need to update that comment so it no longer describes the old behaviour.

I'm keeping the per-slot branches instead of folding them into a loop. The fields are separate named members, and this change is about visibility, not restructuring. A test should show a row with a missing currency and then a row with all three filled, and check that every slot is active and initialised. It should also check that a slot whose currency is -1 still ends up hidden.